The test comments in FlowCityTests open with labels like "G4:", "G5:" and "G6:". They refer to some outside numbering that a reader of the tests can't look up. Drop those prefixes so each comment just describes the behaviour its test checks, and stands on its own.

Three tests in FlowCityTests carry comments that start with a tag: ZoneShowsItsButtonAndMountGoesThereAndBack has "G4:", MapMarkerFollowsTheDeerAndTheCamera has "G5:", and TutorialStepsClearInOrderAndTheNextStartSkipsIt has "G6:". The prose after each tag already explains what the test checks. The tags only tie the tests to an ordering scheme that means nothing inside the file and goes stale if tests move or get renumbered. I'll delete the tag and capitalise the first word that follows, so every sentence still reads correctly. The wording otherwise stays as it is, because it describes the behaviour accurately.

I don't want to rename the tests or restructure the comments. The method names are already descriptive, and touching them would widen a purely cosmetic cleanup. Other test files probably use the same tag style, so they're worth checking for consistency. No test logic changes, so the only thing to confirm is that the file still compiles and the suite behaves as before.